When GetSerialSTXPacket times out waiting for an STX–ETX packet, the caller's buffer can still hold the previous response. That stale data may then be processed as if it were a new reply. A timeout should leave no leftover packet data for callers to act on.

GetSerialSTXPacket fills the caller's buff with up to nLength bytes of an STX…ETX packet. If the elapsed TickCount (masked with Int32.MaxValue) minus nTimeOld reaches nTime, it returns false. It returns false for XON/XOFF too, with the flow-control byte placed in buff[0]. On timeout the buffer is not touched, so whatever the last successful call wrote is still there. Callers that look at buff after a false return may misread it as a fresh response. They may do so to tell XON/XOFF from a timeout.

The fix is to clear buff from 0 through nLength-1 just before the timeout return. Then no caller sees the old packet, whatever checks it makes. That seems simpler than auditing every caller, and it stays local. The XON/XOFF path keeps its buff[0] contract. The header comment should say the buffer is cleared on timeout. A test should pre-fill buff, force a timeout, and check that the first nLength bytes are zero.